The HL7 message-structure screen still looks up find-table mappings and handles the mapping XML through the old framework XmlLib wrapper. Meanwhile the mapping control it works with now takes the client utility library's XmlDoc. This screen should use XmlDoc too, so the mapping button and the existing-mapping check keep working.

Today the screen checks for an existing lookup mapping with controlHL7PartnerMessage.XmlFindTableMapping.GetNode(lft.Id) and casts the result to XmlElement. If a mapping is found, it turns off new records. In buttonMapping_Click it reads the spread's Tag back as XmlLib. ControlHL7Mapping now takes a cyviRix.Prm.Client.UtilityLibrary.XmlDoc and finds a table with GetRootNode()[findTableName]. So the Tag cast to XmlLib would probably yield null once the partner message holds an XmlDoc. The GetNode call should also move to the same lookup style. I use the root element's name indexer rather than keeping GetNode, to match how ControlHL7Mapping does it. That indexer returns only the first direct child with that name, or null. That fits a mapping file whose table elements sit directly under the root.

Some edge cases need a look. If GetRootNode() returns null, the indexer call would throw, so I still need to check whether XmlFindTableMapping always has a root. XmlFindTableMapping itself probably has to become an XmlDoc elsewhere, and whatever sets spread.Tag must store the same object. A test should confirm two things: an existing mapping for lft.Id still turns off new records, and the mapping dialog gets a non-null XmlDoc.